The test helper that taps a kitchen's food presses the screen at the food's world position twice. When a food that was just delivered hangs frozen in front of another food's centre, those presses land on the wrong object, and the test then acts on the wrong food or fails. The tap should land on a part of the intended food that the camera actually shows. If no part of it can be reached, the helper should report honestly whether any tap happened.

Right now TapFood returns early when the kitchen is blocked, the food is null or the arrow is active. Otherwise it waits a frame and calls Press twice with food.transform.position, using the kitchen's camera3D. Nothing checks that the ray through that screen point hits the food first. A delivered food can stay frozen in front of the target's centre, and then both presses go to that food instead. It returns true no matter what.

I'd rather not move the occluding food or switch its collider off, because that changes the scene under test. Instead I'll search for a visible point on the food. I'll take the food's collider bounds and build the 27 combinations of −1, 0 and 1 per axis, ordered by squared length so the centre comes first, then faces, edges and corners. Each offset is scaled to 0.8 of the extents so the points stay inside the box rather than on its rim. For each point I convert it to screen space, cast a ray along camera.farClipPlane on the default layers, and accept the point if the first hit's gameObject is the food itself.

I search again before each press, since the first press may change what is in front. If no point is visible, the helper returns whether an earlier press already happened (press > 0), so a partial tap still reports true. This relies on the food having a Collider; that probably holds for tappable foods, but it still needs a check. A test should put an object in front of a food's centre and confirm the tap reaches the food, and should confirm that a fully hidden food yields false.